When the connectivity filter in the device monitor is set to "All", the device list does not show every device; it seems to keep only those whose connectivity is unknown. "All" should show every device regardless of connectivity, so users can see the full list.

The connectivity filter is a switch on SelectedConnectivityFilter. The All arm keeps a device only when its ConnectivityLevel is less than or equal to ConnectivityLevels.UNKNOWN. The comment above says this arm passes every device, so UNKNOWN is probably the lowest level. If so, the comparison points the wrong way: only unknown devices get through, and online and offline devices vanish under "All". Reversing it to greater than or equal to UNKNOWN makes every level at or above the floor pass. The Online and Offline arms stay as they are.

Replacing the arm with a plain true would be simpler. I keep the comparison because it matches the other arms and it is the smallest fix. It does rely on UNKNOWN being the minimum value of the enum, so I still need to check the ConnectivityLevels ordering. Any value below UNKNOWN would still be filtered out. A test should build devices at each connectivity level, including unknown, and confirm that all of them pass under "All". It should also confirm that Online still requires DeviceStatus.EVERYTHING_OK.